The random-target helpers turn a pixel position into a grid cell by dividing by a hard-coded 48. They then rebuild positions from that cell using BlockPixel. Today both values are 48, so nothing breaks. But if the block size ever changes, targets will land in the wrong cells. The pixel-to-cell conversion should follow the same block size as everywhere else, so that changing it in one place keeps targeting correct.

GetRandomTarget, GetRandomTargetBossTurret and GetRandomTargetBossBig each work out blockX, and the first two also work out blockY, by dividing defaultPosition by a literal 48. The target they return is rebuilt with BlockPixel. GetRandomTarget even carries a comment saying the two must stay equal. GetRandomTargetBossBig already uses BlockPixel for its row, so only its column division uses the literal. Right now the behaviour is correct only by coincidence. The fix is to divide by BlockPixel directly in these places and to reword the GetRandomTarget comment so it no longer describes a coupling. The cast to int stays, so truncation toward zero on positive positions is unchanged.

I could instead keep 48 and add an assertion tying it to BlockPixel, but that keeps two sources of truth. Using the constant is simpler. This belongs with the similar cleanups where 48 is being replaced by BlockPixel elsewhere: setting the player position, the wallWidth and wallHeight getters, and DispBlockPixel. Other places that still use a literal 48 probably need a look too. A test should pin down that a position in the middle of a cell, and one exactly on a cell boundary, map to the expected cell and come back to that cell's pixel origin. Ideally it also checks that the mapping stays consistent under a different BlockPixel value.